Two local variable names in the ACT sync code are misleading. In GetSignInInfo, a key opened from Registry.CurrentUser's "Software" subkey is called localMachine, which suggests HKLM. In SetContactByCard, a single newly created note is called AllNote. Please rename them so they describe what they hold, so future readers are not misled about registry hives or note collections. Behavior should not change.

In GetSignInInfo the code opens Registry.CurrentUser.OpenSubKey("Software") and stores it in a variable named localMachine. It then opens "ACT" beneath it. The name invites confusion with Registry.LocalMachine, and someone debugging a missing sign-in could go looking in the wrong hive. I'll rename it softwareKey, which matches the subkey it holds and sits well next to the existing actKey. Both the null check and the OpenSubKey("ACT") call have to use the new name. Since these are `using` declarations, disposal scope is unchanged.

In SetContactByCard, the object returned by m_ActFramework.Notes.CreateNote(...) is one note built from the card's WorldCard_Note text, yet it is named AllNote. That is plural-sounding and PascalCase, unlike the other locals. newNote says what it is, and its Update() call follows the rename.

I'm not touching the hive, the logging, or the note arguments. This is purely a readability pass, so I won't add new tests. Existing behavior checks should still pass unchanged: sign-in lookup under HKCU\Software\ACT, and note creation when the card has a Note field.